The tutorial, shop and arena test classes each carry their own copy of the same setup. Each one makes a fresh temp data folder, points PERSISTENT_DATA_PATH at it, captures console output, and restores all of that on dispose. Each also decrypts and deserializes the player save by hand. The shop and arena tests also repeat the "save past the tutorials, then relaunch" sequence. The copies have already drifted apart. The test classes should share one definition of this setup, so the next set of job tests can reuse it instead of copying it a fourth time.

Right now, TutorialTests implements IDisposable directly. Its constructor sets PERSISTENT_DATA_PATH to a GUID-named temp folder and sends Console.Out to a StringWriter. Dispose puts the console back, clears the variable and calls Directory.Delete without checking first. ReadSave opens Player/Player.cblsave, decrypts it with KeyDecrypt using "SAVE_ENCRYPTION_KEY" and runs it through XmlSerializer. ShopTests and ArenaTests hold near-identical copies of this. Arena even inlines the save read in one test. Their "save past the tutorials" sequences also differ. Arena skips completedRandomCreatureTutorial and steps a frame, while Shop sets all four flags and does not step a frame. That drift is the kind of thing a shared base class would prevent.

I'm adding an abstract GameTest that owns the folder, the log, the console swap, Dispose and ReadSave. folder and log become protected, because the subclasses assert on log.ToString() and ReadSave needs the path. Dispose should check Directory.Exists before deleting. A test that never writes a save would otherwise throw during cleanup. The shared past-tutorials launch goes into a protected static helper that takes an Action<PlayerInfo>. That way each suite adds only its own creatures and stats. It sets all four tutorial flags and steps one frame before editing. Arena will now also get completedRandomCreatureTutorial, which I need to check doesn't change its flow.

In TutorialTests, all that changes is the base class. The setup, the teardown, ReadSave and the System.Xml.Serialization using are removed from this file, and its uses of log and ReadSave resolve to the inherited members. Its Launch helper keeps its own flag handling because it sets tutorial flags selectively. The existing tests are the check: they should pass unchanged and still assert that the log has no "Exception" or "Error:".